If a user submits a gift code and presses Back before the server answers, the app can crash when the late reply arrives at a screen that is gone. The code should still be redeemed, and the user should land on the dashboard without a stuck progress dialog.

Today, tapping btnSend on the gift screen starts a request and shows a progress dialog. The reply callback probably assumes its fragment is still attached, so it touches views, resources or the dialog after the user has gone back. That is likely the source of the crash. The same pattern shows up in other places: banner gifts, the top-up and festival lists. So the fix should be a shared rule, not a one-off. When the reply lands after the screen is gone, drop the UI update but keep the server-side effect, and dismiss the progress dialog when leaving. The request should not be cancelled, because the user expects the code to be redeemed anyway.

The test logs in and opens btnGiftMenu. It types GIFT5G, sends it, and presses Back at once. It then waits for State to show the code used by "1001". It also waits for btnReportsMenu to appear with no dialog_frame. After running on for 500 it asserts that Host.Crashes is empty.